The method that yields the stamp duty ("Imposta di bollo") charge line builds it with a long run of separate property assignments after an empty construction. This reads differently from how invoice lines are created elsewhere in the codebase and is harder to scan. I want this construction tidied into the same compact style, with the emitted stamp line staying exactly as it is today.

Right now, when StampCharged is above zero, the method creates an empty Linea and then sets Numero, Descrizione, Quantita, PrezzoUnitario, AliquotaIva, Natura, Riferimento, Withholding and IsStampCharge one statement at a time before yielding it. Other places, such as the foreign currency line conversion, build a Linea in a single object initializer. I will rewrite this one the same way so all line construction reads alike. This is purely a matter of style. I am not changing any values here. Numero still counts Linee, DocumentAdjustmentLines() and AdvanceDeductionLines(), then adds one. The description, quantity 1, unit price 2, VAT rate and nature from Stamp, and the small-business N1 reference choice all stay the same. I will keep the two explanatory comments inside the initializer so the numbering example and the price note are not lost.

Initializer members are evaluated in written order, just as the sequential assignments were. So any work done by enumerating the deductions or calling the reference logic happens at the same point, and nothing moves relative to the yield. Nothing else in the file needs to change for this. A test should confirm the stamp line is unchanged field by field. It should check that with three Linee, one adjustment line and two deductions the line is numbered 7. It should check that Riferimento falls back to SmallBusinessReference only when the business is small-business exempt and the charge nature is N1, and that IsStampCharge is set.